The button type is still called EZUIButton in the film window and its siblings, while the codebase is moving to the name UIButton. The film window's photo, block and exit buttons, and the photo copies it makes, should use UIButton. This keeps every window on one consistent button type.

Right now FilmWnd declares m_Photo, m_BlockWnd and m_Exit as EZUIButton. When it sets up the photo animation, it clones m_Photo twice with Object.Instantiate and casts both copies back to EZUIButton. The button type is being renamed to UIButton across the project. The tutorial, the trade window, the quick-slot set and the tests all switch their fields, casts, GetComponent calls and FindObjectsOfType lookups at the same time. So this window has to follow, or it stops referring to the current name. I keep the work to a plain type rename: same fields, same cast style, no change to the logic around the photos.

Edge cases are few. The serialized field names stay the same, so inspector references should probably still resolve, but the prefab bindings are worth a quick look. A test should check that FilmWnd still instantiates both photo copies and activates them. The other uses of EZUIButton, such as CONTROL_STATE references, are already renamed in the sibling files.